Today, injecting a scene means calling the static Injector by hand for each object. I want to drop an Injector component into a scene and have it, on start, export every object there and fill the imports of every script. That way scenes wire themselves up with no glue code.

Injector is a static class today. It can export an object and what it carries, and it can fill [Import] members, including ImportGo, ImportComp, and an unkeyed plain class that nobody exported, which gets one shared new instance. Nothing runs it on a scene by itself. I'll turn Injector into a MonoBehaviour and give it a Start. Start collects the root GameObjects from FindObjectsOfType, exports all of them first, and only then injects them. The order matters: an import must be able to find an export on an object that comes later in the list. The static cache of preloaded types stays as it is. Call sites that use the old static members probably still compile, but they need a check.

The test builds three objects in a GameRun: one named "Test", a script object carrying InjectorTest, and an injector. It runs the engine for 0.1 seconds. It then checks that script.test is that same "Test" object. It also checks that MyService1 and MyService2 are non-null and are the very same shared instance.